The business layer classes that build `_responseModel` replies are littered with stray double semicolons after statements, mostly on the failure paths that set `StatusMessage`. Some classes also set `StatusCode` with bare literals such as `(int)1` and `(int)2` instead of the `StatusCodes` enum. The code should be tidied so these statements read cleanly and consistently, without changing what any endpoint returns.

In this file, each failure branch returns `_responseModel`: the not-connected check near the top, the branch that reports the last error description, the exception handler, and the final not-connected branch. Each one sets `StatusCode` to `(int)StatusCodes.Failed` and then `StatusMessage = StatusCodes.Failed.ToString(); ;`. The second semicolon is an empty statement. It compiles and does nothing, so this is not a behaviour bug, just noise that was probably copy-pasted from branch to branch. I'm dropping the extra semicolon in each place and leaving the statements themselves alone.

The same pattern appears elsewhere in the business layer: on `ResponseData`, `StatusCode`, a `ToString()` on an item code, and several `Error` string assignments. I'm cleaning those up too. In two classes the status codes are magic numbers, so I'm replacing `(int)1` with `(int)StatusCodes.Success` and `(int)2` with `(int)StatusCodes.Failed`. That matches the rest of the code and keeps `StatusCode` and `StatusMessage` reading from the same source. The one thing to check is that the enum values really are 1 for Success and 2 for Failed. If they are not, clients would start receiving different numeric codes. I still need to confirm that in the enum definition. There is no new logic to test here. A build plus a quick check that one success path and one failure path still return the same `StatusCode` values is enough.